The engine driver can load the vector cube scene, but nothing shows whether the cube's line was set up correctly. After the cube's first frame, it should print the object, the line name, the point count, the width and the visibility, so a run makes the setup checkable.

Today the driver loads a scene by name, steps frames of 1/60 s, prints each scene it enters, and has one scene-specific hook: at 120 frames of SplashScene it calls Splash and clicks Enter. For VectorCubeDemo it prints only the scene name. What the cube's Start does through Vectrosity's VectorManager stays invisible. The scene table now maps VectorCubeDemo to a VectorCube object with its bytes asset, so the driver can reach that scene.

I add a second hook beside the splash one: when the scene is VectorCubeDemo and frame is 0, take VectorManager.setups.Last() and print the object name, the line name, points.Count, width and visibility. The point is the latest setup, which is the cube's. This needs a using for Vectrosity, and the header comment should mention the new output. Checking frame == 0 only fires if the cube was the scene the run started in. I probably accept that here, because the new test loads the scene directly. That test pins the object identity, the name, the width of 2, Dynamic visibility, no brightness, and 24 points that match the floats in the bytes file.